The menu tests carry ordinal prefixes in their method names, M1_ through M8_, and the gameplay tests do the same with G1_ through G12_. These prefixes say nothing about behaviour. They suggest an execution order that the test framework does not promise. They also have to be renumbered whenever a test is inserted or removed. The wanted outcome is that every test is named only by the behaviour it describes, so that reports read as plain sentences and adding or reordering tests doesn't force cosmetic renames. What each test does should stay exactly the same.

Every [Fact] method in MenuTests currently starts with a numbered prefix. Examples are M1_MenuAsksForAdsShowsTheSavedCashAndCanWipeIt, M5_OnlyUnlockedLevelsStartAndGoThroughTheLoadingScene and M8_TheMenuMusicOutlivesSceneLoadsAndNoSecondOneStays. The part after the underscore already states the behaviour fully. The prefix only adds an index. Under xUnit that index carries no guarantee of order, and each test seems built to stand alone on top of Session.

The numbering is a maintenance cost with no payoff. Adding a test between M3 and M4 would mean renumbering the rest or accepting gaps. The prefixes could also lead readers to assume a test depends on an earlier one, which the bodies don't seem to do. For example, M2 and M3 each run "send menus OnplayBtn" themselves, and M4 sets its own currentMission pref. So I'll drop the prefix and keep the descriptive remainder word for word.

I considered a few alternatives. One is keeping the prefixes and adding xUnit ordering attributes, but that would create the coupling I want to avoid. Another is attaching DisplayName text, but that duplicates a name that is already readable. A plain rename is the smallest change. The descriptive parts look distinct among the eight menu tests. The gameplay file has the same G-numbered pattern, so I'll strip those prefixes too for consistency. Nothing in the shown lines calls these methods by name, though any CI filter or script that selects tests by the old names would still need a look. While in that area, the vague comment "What the jobs touch besides." in the Scenes setup becomes a concrete list of what it builds: the fire, the enemy car, the teleport, an enemy copter and the menu music.

No assertion, Run command or setup line changes, so behaviour should be identical. The check is that the suite discovers the same number of tests and that they pass as before. Since the methods only lose a prefix, the test runner should list them under their descriptive names without any number. I'll confirm that no two methods in the same class end up with the same name, which would be a compile error. I'll also confirm that no [Trait] or filter anywhere keys on the M or G prefixes.